The multi-browser test only checks that the Yandex browser launches and reports its process name. It never checks which page it ends up on, or whether starting it disturbs the shared `_web.Browser` instance. The test should pin down the Yandex URL and the shared browser's URL. It should do this with the feature switch `FEATURE_Feat39956_BrowserBindSync` turned off, so that the non-synchronised binding path is also covered.

The test currently builds Chrome, Firefox and Yandex through `CoreBrowserBuilder`. It asserts the URLs for Chrome and Firefox and that `_web.Browser` is ready, but it does not check the Yandex URL. It also does not check whether the shared browser stays where it was. That leaves a gap: if binding a new browser instance without sync hijacks or navigates the existing one, nothing fails. I want to navigate `_web.Browser` to `_web.Url` first, with a 10000 timeout, so its state is known. Then I build Yandex pointed at a different page, `table2`, while `FEATURE_Feat39956_BrowserBindSync` is set to "false". Afterwards I assert that Yandex sits on `table2` and that `_web.Browser.URL` is still `_web.Url`.

The flag is an environment variable. I set it right before the build and clear it to null right after, so other tests in the process don't inherit it. If `BuildAsync` throws, the variable stays set. I'll note that, but a try/finally could be overkill here. Using a distinct page for Yandex is what makes the two URL assertions meaningful, rather than both trivially being the root URL.